In the folder synchronization conversion helpers, GetId and both CreateRoot overloads on Extensions can only be called as static methods, while AddFolder and AddDocument beside them are extension methods. Callers should be able to write reader.GetId(), reader.CreateRoot() and folder.CreateRoot() in the same fluent style.

Right now GetId(XmlReader) and the two CreateRoot overloads, one taking Api.IFolder and one taking XmlReader, are plain internal static helpers. AddFolder and AddDocument in the same static class already take "this Node", so building a tree reads half fluent and half as static calls. The fix is to mark the first parameter of these three methods with "this". The class is static, non-generic and top-level, so they become valid extension methods with no other change. Existing calls like Extensions.CreateRoot(folder) still compile, and CreateRoot(XmlReader) can keep calling GetId(xmlReader) as it does.

The risk is ambiguity. Anything with the Extensions namespace in scope now sees GetId and CreateRoot on every XmlReader and IFolder, so I need to check for name clashes at call sites. The DocumentTypeXmlParser edit that fully qualifies System.Xml.Linq.XDocument probably belongs to that same cleanup of ambiguous names. Overload resolution between the IFolder and XmlReader forms of CreateRoot is still decided by receiver type. A test should check that reader.CreateRoot() gives a root whose id is the "guid" attribute, and that folder.CreateRoot() uses folder.Id and carries the folder.